The Schedule panel does nothing. Entries can be added to a camera's list, but they are never stored, so they are lost when the camera changes or the program restarts. When a scheduled day and minute arrives, nothing is applied either. Each camera's entries should be saved with that camera and survive a restart. At the scheduled time, the entry's record, push, sound-record and sound-notification settings should take effect for that camera, both in its stored settings and in the visible checkboxes when it is the camera on screen.

Right now both ScheduleTimerEventProcessor and UpdateScheduleSettings are empty bodies. The add and remove handlers call UpdateScheduleSettings, and the minute timer fires the processor, but neither does anything. Each camera already keeps a "schedule" value that ReadSchedule splits on ';' into "day,hour,minute,record,push,soundRecord,soundNotification" entries. AddScheduleRow puts the raw entry string into each row's Tag. So saving only has to collect the Tags in list order, join them with ';', and write the result to the selected camera's key. I don't have to rebuild entries from the displayed day and time text.

The timer callback is static, so it reaches the form through m_static_this. For every camera, it checks each entry against the current DayOfWeek, Hour and Minute, and on a match writes the four values to the camera's key. Order matters for the camera on screen. Its checkboxes' Changed handlers probably save the controls to the registry, so I set the boxes first and write the stored values afterward. Done the other way round, a handler's save could overwrite the new values with older ones. For cameras that aren't selected, only the registry changes. Because the timer ticks every 60 seconds, an entry matches at most once per minute. Drift could possibly skip a minute; that still needs a look but isn't addressed here.

Tests should cover three things. Entries that are added and then removed persist across reopening the form. A matching entry updates the four stored values. The shown checkboxes mirror those values when camera 0 is selected.